On the service screen, the details line (for example "Export database to USB flash drive") can come out clipped, and the tiles are not placed clearly below it. The details text should show whole, with every tile sitting beneath the details box, laid out five to a row.

The service main view gets its control positions from the form resource. The comment I am writing down is that this resource places no control, so the details box and the tiles land wherever the designer defaults put them. That would explain a label shorter than its text and tiles overlapping the box. Editing the resource is one route, but it is opaque and easy to lose. Instead I set the bounds in the constructor right after InitializeComponent. informationBoxDetails goes to 6,45 with a size of 628 by 60. The seven tiles, export database through exit, go into a 120 by 156 grid five to a row, with the first row at 111, below the box's bottom edge of 105.

The test sets ActionDetails, shows the form and pumps messages. It then reaches into the box's element panel for the UILabel and asserts that its height is at least its DesiredSize height. It also asserts that every UserButton's Top is at or below the box's Bottom. The assertion messages carry the bounds, so a failure shows where things actually landed.